In the UDP receive callback, the local variables have misspelled, misleading names. "loaclIpendPoint" actually holds the sender's address, and "busffs" is a typo. A comment exists only to warn about the wrong name. Readers should be able to trust the names without that comment, and behavior must not change.

ReceiveCallback declares an IPEndPoint called loaclIpendPoint and a byte array called busffs. It passes the endpoint by ref to udpclient.EndReceive, which fills it with the sender's endpoint. Both values are then handed to ReceiveDataAction. The name says "local", so a comment has to explain that this is wrong. The second name is simply misspelled. I'll rename them to remoteIpEndPoint and buffs. That lets me cut the comment down to a short note that the endpoint holds the sender's address, instead of an apology for the name.

Both variables are locals declared inside this method, so the renames stay within the method body. Nothing outside it should need to change, though a quick search is cheap. The try/catch structure, the null initial values, and the order of calls all stay the same. The callback still receives the same bytes and endpoint. Since behavior is unchanged, no new test is really needed. An existing receive test, if there is one, should still show that ReceiveDataAction gets the sender's endpoint.